In the Otto category panel, the second value returned by the inherited-category lookup is named as if it were a product-type id. It is actually the id of the category the mapping is inherited from. That misleading name makes the parent-category lookup look wrong, so it should be named for what it holds.

The view component calls GetInheritedCategoryAsync(account, category.Id) and gets back a tuple. It names the second element inheritedCategoryProductTypeId. It then passes that value to _categoryService.GetCategoryByIdAsync to load parentCategory. Feeding a "product type id" into a category lookup reads like a bug. The value is really the id of the shop category the mapping comes from, so I will rename it sourceCategoryId. The check that it is greater than zero and the fallback to null stay the same, so behavior does not change. Only the intent becomes clear.

This is part of a wider naming cleanup across the Otto plugin. Elsewhere, InsertOttoCategoryMapAsync becomes SaveOttoCategoryMapAsync, GetDueForStatusRetryAsync becomes GetDueForUploadAsync, and _taskRunLock becomes _productRunLock, so those callers and tests have to move in step. This local rename needs no new test. The existing tests only have to compile against the renamed service members.